The base class shared by the chart data record types is named FieldReference, which tells a reader nothing about what these records are. The same name appears in type checks inside the chart loader. That makes it hard to see that the code expects chart data records and rejects anything else as an invalid chart. The base class should be renamed to something that says it is a chart data record, and every subclass, parameter and cast should use the new name. Behaviour must not change.

The chart-loading code leans on FieldReference in four places. When a Foursquare record opens a nested level, it casts the last record in currentPanel to FieldReference and throws ErrInvalidChart if the cast fails; otherwise it calls ValidateCache and tears down SubExpr on that record. CreateSubList takes a FieldReference parameter. The loop over line.SubExpr skips any entry that isn't one and switches on OriginalAsset. The scan of currentPanel looks for OriginalAsset 4133 with a JsonArray immediately before it. In every one of these places the type really means "a chart data record that owns a SubExpr list". I'm renaming it to TChartDataRecord, which matches the T-prefixed naming used by TChartFontIndexRecord, TSeriesFormatRecord and TContinueRecord.

This has to be a pure rename, not a new alias type or a wrapper. Every record class currently derives from FieldReference: MyBehavior, JsonArray, SpaceAlert, MapExpr, TChartFontIndexRecord and many others. LeftJoin's At parameter is typed with it too. All of those have to switch at the same time so that the as-casts still match the same set of objects. If any subclass were left on the old base, it would quietly fail the cast, and the loader would throw ErrInvalidChart for data that loads fine today. That includes the explanatory comment beside the Foursquare case, which has to name the new type. Once everything is renamed, a build that still finds no FieldReference anywhere shows nothing was missed. An existing chart round-trip test, ideally one with nested Foursquare levels and a 4133 record, should produce the same output as before.